Opening the SMTP settings window writes an "SMTP_Wylaczone" entry to the registry even if the user only looks and closes it. Viewing settings should leave stored values untouched, and a missing value should still show SMTP as disabled.

On load, the form calls Rejestr_CzyJest_DopiszJakNieMa("SMTP_Wylaczone", "True") before reading the value into CheckBox_Wylaczone. That call writes the default to the registry whenever the key is missing, so just opening the window persists a setting. The other fields (SMTP_eMail, SMTP_Host, SMTP_port) are only read when Rejestr_Czy_jest confirms they exist, with a fallback such as port "25". The disabled flag should work the same way. JK_Wyslij_PoczteSMTP probably already treats a missing key as "off", so the form only has to show that default, not store it.

I plan to drop the write and read the value through a null-coalescing If(Rejestr_Odczytaj(...), "True"). This relies on Rejestr_Odczytaj returning Nothing for a missing key. If it returns an empty string instead, the box would appear unchecked, so that needs a check. A test should confirm three things. With no key, the box is checked and the registry stays unchanged after closing. With "False", the box is unchecked. With "True", the box is checked.